The Game7 payout and limit panel gets its labels through an old key holder, `k`, while the rest of the Game7 UI is moving to one shared set of localization keys. Two key sets can drift apart, and a label may show the wrong text or fail to build. The file also imports `DataModel`, `EasyMobile` and `Firebase.Messaging`, which it does not seem to use, so it depends on those SDKs for no reason. The wanted outcome: the panel takes its text from the same key set as the other Game7 screens and shows the same labels as today, with no needless SDK imports.

Here is what this class does now. It switches on `CurType`, and for `PayoutOrLimit.Payout` it reads the `KEY_GAME7_PAYOUT_TYPE_VALUE` text and fills in `STR_TYPE_LEFT` and `STR_TYPE_RIGHT` with `_values[0]` and `_values[1]`. Further down, it checks eight bet kinds on `_data`: straight, redblack, smallbig, evenodd, dozen, head, evenoddbig and evenoddsmall. It builds a row with `CreateItem` only when the array is not null, has length 2, and its second element is not 0. Each row label is the localized text for a key read from `k`, passed through `LMMonoSingleton<LocManager>.GetInstance().GetText`.

The problem is where those keys come from. The Game7 UI is moving onto the shared `LocKey` set. `UIGame7LocText` already works that way: it takes a `LocKey` in place of `Game7LocType` and calls `GetText` in place of `GetLocText`. The new result, custom-chip and history-detail views also read their text from `LocKey`. If this panel stays on `k`, Game7 has two parallel key sources. A key renamed or added in one would not follow in the other, and the labels could quietly fall out of step. The name `k` is also unclear, so moving off it helps the next reader.

I will keep the change mechanical. I point every lookup at `LocKey` with the same member names, so the payout value and all eight labels keep their meaning. I considered a using-alias that maps `k` to `LocKey`. That would touch fewer lines, but it keeps the unclear name and hides which key set is really in use, so I am not doing it. I also leave the `GetText` call path, the guard conditions and the placeholder replacement exactly as they are. Only the key source moves.

I am also dropping the `DataModel`, `EasyMobile` and `Firebase.Messaging` imports. Nothing in the parts of the class I am changing uses them, and they tie this UI file to SDK assemblies it has no need for. I still need to check the rest of the file, including the limit branch of the switch and any other members, to make sure no type from those namespaces is referenced. Otherwise the build breaks.

Several things need a look beyond this file. Every key I switch to must exist in `LocKey` under the same name: the payout value, straightsingle, redblack, smallbig, evenodd, dozen, head, bigevenodd and smallevenodd. If any is missing, the file will not compile, which at least fails loudly. Harder to catch are the numeric values. `UIGame7LocText` casts its serialized `locID` to `LocKey`, so if `LocKey` numbers differ from the old `Game7LocType` ones, prefabs could show other text. That is not in this file, but it belongs to the same move. I should also probably search for any remaining uses of `k.` and `GetLocText` across Game7, so that the old holder can go away later.

A test should pin down a few things. The payout value text still has both placeholders replaced by the two configured numbers. Each of the eight bet kinds yields a row with non-empty localized text when its pair has length 2 and a nonzero second value. No row appears when the array is null, has the wrong length, or has 0 as its second value. Checking the labels in at least two languages would also confirm that the `LocKey` entries carry real translations, not just blank placeholders.